After finishing a stage, going back to the menu and then starting a stage again does not play the new stage properly. The GUI singleton from the first visit outlives the scene load, so the new stage's GUI, timer and related objects are not the ones in use. Starting a stage a second time should work exactly like the first time.

Right now GameGUI.Start keeps the first instance alive with DontDestroyOnLoad. That instance survives when the menu loads, and later also survives the next stage load. In that stage, `!!_instance` is still true, so the stage's fresh GameGUI destroys itself. The old instance stays, and it probably still points at objects from the earlier scene, such as the timer. GameManager and NaviArrow follow the same pattern, so I have to change all three together. Otherwise the surviving GameManager or NaviArrow will still be tied to old targets.

I'll remove the DontDestroyOnLoad call and let each stage scene own its instance. The duplicate check stays, so a second copy within the same scene still destroys itself. Once the scene unloads, Unity's null test on `_instance` is false, so the next scene's copy becomes the instance. I'll update the class summary and the Start comment to match.

A test should play a stage, return to the menu, and enter a stage again. It should then check that the intro runs, the timer starts from zero, the navigation arrow targets the new parking zone, and a retry after failing resets the car and the hearts.